The XML logger breaks in two cases. Logging an exception whose type is nested fails, because a name like Outer+Inner is not a legal XML element name. Setting root attributes while another thread writes a log entry can also silently drop that entry. Every exception type should log cleanly, and setting root attributes should never lose entries that other threads write.

When an exception is logged, the child element is named after `ex.GetType().UnderlyingSystemType.ToString()` with spaces turned into underscores. A nested type's name contains '+', so `CreateElement` rejects it and the entry is lost. Generic types probably hit the same wall with their backtick and square brackets. I could add another `Replace` for '+', but that only covers one character. `XmlConvert.EncodeLocalName` escapes every character that a local name cannot hold, and `XmlConvert.DecodeName` can reverse it. Names that are already valid, like System.IO.IOException, come out unchanged, since '.' is allowed in a local name. I keep the existing space replacement in front of it. A test should log a nested exception type, reload the file, and find the encoded element with the message still under it.

`AddRootAttributes` loads the document through `GetLogDoc`, adds the attributes and saves the whole file, all without a lock. If another thread appends an entry between that load and the save, the save overwrites it. The entry-writing paths probably lock on `this`; I still need to check that each one does. Taking the same `lock(this)` around the assignment, load, update and save makes these writes run one after another. A concurrency test is hard to make deterministic, so I will at least confirm that entries written before and after a call to `AddRootAttributes` both survive.